When publishing a course package and the courseware copy fails, nothing tells the user, and the partly created publish folder is left behind. A failed publish should clean up that folder and tell the user clearly that publishing the named course failed.

Right now the publish step calls baseLib.copyDirectory(courseRootDir, publishDir + "\\courseware"). Only when that returns true does it go on to edit the header, show the "发布…成功！" message and set isPublished. On false it does nothing. The comment above the check even says that no message is shown and that the folder already created stays in place. So the user gets silence and a half-built publishDir, which could later be mistaken for a good package.

I'm adding an else branch that deletes publishDir recursively and then shows a "发布…失败！" message naming courseName. isPublished stays false. The delete can itself fail, for example when a file is locked or access is denied. I catch IOException and UnauthorizedAccessException so the failure message still appears instead of an exception escaping, and I keep the other exception types unhandled. I also need to update the comment so it matches the new behaviour. A test should force copyDirectory to return false, then check that publishDir is gone, that the failure message is shown and that isPublished stays false.